The media control buttons load their icons from the Pic assembly's Resource folder using timestamp file names like 20071208232425267.png. Nobody can tell which icon is play, pause or stop without opening the images. The buttons should load images whose names state their purpose, so the code is readable and easy to maintain.

In the video panel's toggle handler, starting playback sets btPlay's content to 20071208232425267.png, and stopping swaps in 20071208232422727.png. The audio panel's toggle does the same with those two files. Two more places that build separate play, pause and stop buttons also use 20071208232421291.png for pause. Comparing these uses, ...422727 is the play icon, ...421291 is the pause icon and ...425267 is the stop icon. The toggle shows the stop icon while playing and the play icon while stopped. I keep that behaviour and only change which file names the URIs point to.

I point each pack URI at play.png, pause.png or stop.png under Pic;Component/Resource. I considered a shared helper or constants. But every use is a plain inline BitmapImage URI, so a straight rename keeps the change small. This only works if the Pic project actually contains images with those names built as Resource, which I still need to check. A missing image only shows up at runtime as a blank button. A test or manual check should load all three URIs and confirm the toggle icons still flip correctly.